The menu's race settings currently live on a separate loader object created beside the application manager and kept alive on its own. I want those settings held by the manager itself, so their lifetime follows the manager across scene loads rather than a second standalone object.

Right now Awake in ApplicationManager builds a new GameObject named "IRDSLoader" whenever IRDSLoader is null, adds IRDSLevelLoadVariables to it, and always calls DontDestroyOnLoad on that object. So the race settings sit on a detached object whose survival is handled separately from the manager. If the manager singleton is ever torn down or duplicated, that loader object lingers on its own. The call also runs even when IRDSLoader was already assigned, for example through the inspector.

I'll add the IRDSLevelLoadVariables component straight onto the manager's gameObject when IRDSLoader is null, and drop the separate DontDestroyOnLoad call. This probably relies on FSGSingleton's base.Awake keeping the manager across loads; I still need to check that. I'll leave a short comment saying these settings outlast scene loads. A test should confirm the settings survive a scene change and that no stray "IRDSLoader" object appears. I also need to look for any code that looks that object up by name.